When the pet's scene changes because of its HP (happy, sick1, sick2), the new scene often comes up without the owner's chosen colour, and sometimes without the right background. The colour and background stored by SetIniData should always show on the scene that is actually on screen, except on the dead scene.

A second problem is with tapping the box: the pet looks away for about two seconds. If the box is tapped again later, the second look ends too early. Every look should last its full time, however many came before it.

In Scene_loader, LoadScenefromHP calls Application.LoadLevel and then, in the same call, ChangeBackground(TEPOBJECT.BG_Name) and SetcolorHex(TEPOBJECT.COLOR). LoadLevel does not swap scenes until the frame ends, so the background and colour go onto the outgoing scene's objects. Those objects are then destroyed, and the new scene starts with its defaults. The sick2 branch that does not reload has no such problem, because nothing is replaced there, so its ChangeBackground stays as it is.

I could delay the styling by a frame with a coroutine. The class already has a Start that runs in the loaded scene, though; it probably runs in each one, since it already calls AddShit there. So Start is the place for SetcolorHex(TEPOBJECT.COLOR). I guard it for a null colour, which covers the case where SetIniData has not run yet, and skip it in the "dead" scene. The background I leave to bg_changer, which already sets it when the new scene starts, so the three ChangeBackground/SetcolorHex pairs after LoadLevel go.

The box look in boxtap_script comes from a System.Timers.Timer. Each tap sets _timer to a new Timer without stopping the old one. The old timer's Elapsed handler, timerTick, still fires on its own schedule and ends the new look partway through. Disposing the old timer before making the new one fixes this. I still need to check that _timer is never null when that code runs, because Dispose on a null field would throw on the first tap.

For the tests, a scene load only takes effect on the next frame, so every message should run one frame afterwards. That belongs in Send itself, in both the test class and the exploration script, and the separate Player.Frame calls after sends can go. J1 first sends LoadScenefromStringHP "0", so SetIniData causes a real load from the dead scene and the colour has to come from the new scene's Start. The wait after the first look grows from 2.6 s to 3.2 s, probably to leave margin now that Send runs a frame. Then a second tap on box3 followed by 1.8 s must still show eyeblack2, which pins down that the first look's timer no longer cuts the second one short.